The effects-volume slider's preview sound plays ancient-weapon body-hit clips too quietly or too loudly. It scales their volume by the clip's audible range rather than its intended volume. The preview should reflect each clip's configured loudness, so players set the slider against what they will actually hear in game.

In Update, the preview source's volume for ancient clips is slider.value times currentAncientVolume. When a new ancient clip is picked, currentAncientVolume is set from ad.range, the AudioData entry's range. The comment says the same thing. Range is a distance-style value, not a loudness multiplier, so the preview comes out at the wrong level. Modern sounds use slider.value directly and are unaffected.

The fix is to read a volume value from AncientWeapon.AudioData instead. That struct probably needs a volume field if it lacks one, and the sound assets need sensible values for it. That work is in other files, and I still need to check whether other consumers of AudioData use range where volume is meant. I'll also fix the comment. A check should confirm that an ancient clip previews at slider value times its configured volume, and that modern clips still follow the slider alone.